The native tests only check that SimpleEncryption round-trips plain ASCII ("Hello"). They never show that text with accented characters survives Encode and then Decode. They also never check that the 016 part, which builds without exceptions.cpp, still runs its later demos to the end. Both should be covered so that regressions are caught.

DecodeUndoesEncode runs the csharp REPL against 010_part.dll. It encodes "Hello" with the key "key", prints the bytes with BitConverter.ToString, then decodes them. It asserts that the bytes are not the raw ASCII "48-65-6C-6C-6F" and that the second line reads "Hello". With a pure ASCII input, an encoder that narrows chars to single bytes passes just as well as a correct one. Switching the input to "Héllo" makes the round trip exercise a non-ASCII character, and the decoded line must then read "Héllo". One side effect is that the NotEqual check against the ASCII bytes of "Hello" gets weaker with the new input, though it still holds. The Encode/Decode implementation still needs a look to confirm how it handles the é.

In the exceptions test, 015's output already ends with "cannot find file\nin finally block\n". The comment I'm adding says 016 lacks exceptions.cpp. I want to pin down that those later demos still run there, so I'll assert that Part.Run("016_part").Out ends with "in finally block\n". I check only the tail, because 016's earlier output probably differs from 015's.